Saving a quotation loaded from the screen that lists every fund of a category keeps every listed fund as recommended, including the unticked ones. Only the funds ticked with Select should be stored, so that saving back what was loaded keeps just the quotation's own funds.

Today SaveRecommendedFunds reads the stored selected rows inside the transaction and deletes them. It then inserts one row for every row of recommendedFundData, whatever its Select flag. That is fine when the caller passes only the funds to keep. When the detail comes from the load that lists every fund of the category, with the quotation's own funds ticked, a save inserts the unticked funds too. The comment above the loop even warns that the table must hold only the funds to keep. I'll keep the delete-then-insert approach and only iterate recommendedFundData.Select("Select = 1") instead of Rows. Filtering by RowStatus would not help, because the loop ignores RowStatus on purpose.

One edge case is a table with no ticked rows. It now behaves like an empty table and leaves the category with no funds. The same loop probably exists in the sibling DAL classes, so they need the same filter, and their comments should describe the new rule.

Test fixtures that add fund rows with just a FundID must now also set Select to 1. Otherwise nothing gets saved. A test should load with QuotID and IsCalledFrom = 1, save the data back unchanged, and assert that only the ticked FundID remains.